The app learns about new cloud work only by polling the orders sync job every few seconds. The server can push a "sync requested" notice over a real-time channel, but it addresses those notices to per-table groups, so a client that never joins the groups for its tables misses them. While the push channel is connected, the app should join its table groups, run the outbox sync the server asks for, and poll the orders job much less often. Once the channel stops, the original fast polling should come back. This cuts pointless load and still reacts quickly.

Right now the orders sync job is driven by a Quartz trigger derived from `HybridOrdersSyncJob.JobKey`, with a repeat interval of 3 seconds. That interval is the only thing that picks up outbox work such as a queued `StockInChequeHeader`. The server side of the push channel sends `notifyArtemisSyncRequest` with an argument naming what to sync, and it targets a group such as `PaperAndTable:7`. The name is built from the `GroupId` of a `SaleRoomTable` row. A client that only connects and never joins the group for each local table gets nothing. So the push client has to read the local sale-room tables once it connects, join one group per table, and dispatch the "outbox" request to the same path the scheduled job uses.

I could simply stop the poll while the channel is up. That is brittle, because a missed message or a silent drop would leave documents stuck. Stretching the interval to 300 seconds keeps a safety net. Returning it to 3 seconds on stop, and probably also on disconnect, restores normal behaviour. Tables without a group id, such as a hall or parent row, should not produce a group join. A failed join should not take the channel down.

The test should pin down four things. The server's `/test/push` to `PaperAndTable:7` reports exactly one connection, which proves the group join happened. The queued receipt ends up in the cloud `sync.json` documents. The trigger interval becomes 300 seconds while connected. After `Stop()` the state is `RemoteChannelState.Stopped` and the interval is back to 3 seconds. The stop goes in a finally block so a failure doesn't leave the client running for later tests.